The media asset view control ignores where it is placed. Every check on the container relation compares against Undefined, so the toolbar timer, tap handling, navigation bar state and interactivity behave the same whether the media sits over a desktop, on a map or on a desktop. The control should follow its comments: over a desktop the toolbar shows for a limited time, on a map or desktop the timer stops and the bar follows the media state, and interactivity is enabled only on a map or desktop. Other asset view controls are being fixed the same way.

Right now every relation test in this control compares ContainerContentRelation to ContainerContentRelations.Undefined, and several are "Undefined || Undefined". In the relation-changed handler, the first branch restarts the toolbar timer only when the new value is Undefined. The else-if repeats that same condition, so it can never be reached and the timer is never stopped. In the tap handler, the "inside a map or desktop" early return fires only for Undefined. The next check returns false whenever the media is not playing and the relation is anything other than Undefined. The navigation bar is forced visible while paused only for Undefined, and interactivity is turned on only for Undefined. None of this matches the comments, which talk about over a desktop, on a map and on a desktop.

The fix is to use the intended enum members in each comparison: OverDesktop for the timer restart and the paused-tap exception, OnMap or OnDesktop for stopping the timer, for the paused navigation bar and for enabling interactivity. The tap handler's comment says "inside a map or a desktop", and I plan to use InMap and InDesktop there. I still need to check the enum to see whether those are separate members from OnMap and OnDesktop and whether that early return is meant to cover the same relations as the other checks. I am keeping each branch's current structure and only correcting the operands. The sibling controls are getting the same correction with their own relation names, such as Current/Neighbour/Away, Next/Last/Before/After and Window/Desktop/Library.

Edge cases: Undefined and any other relation now fall through every branch. The timer is left alone on a relation change, the bar hides when the media is not playing, and interactivity is disabled. The tap path now rejects taps while paused unless the relation is OverDesktop, so a paused player over a desktop can still bring up the controls. The volume popup and UpdateManipulation still run on every relation change, and I am not changing that. Other files that switch on these relations probably need the same review.

Tests should set each relation and check the outcome. OverDesktop should restart the timer. OnMap and OnDesktop should stop it, enable interactivity and show the navigation bar when not playing. The tap handler should return false for the map or desktop relations it names and for paused media that is not OverDesktop. Undefined should leave interactivity disabled.